The backup client reports success when things have failed. Clicking to start the task says "任务启动成功" even if the service never starts, and stopping says "任务关闭成功" without checking. A failed install gives no message, and the install routine always claims success. InstallUtil is only found on a C: system drive. A blank backup-folder list in the config passes validation. Loading a weekly schedule leaves stale day ticks on screen. The button label and messages should match the service's real state, and errors that are only logged today should also be shown to the user.

The start/stop handler calls OpenOrCloseService and then shows a success message and flips the button text. OpenOrCloseService only logs its own errors, so a service that is registered but cannot run still produces "任务启动成功" and a "关闭任务" label. The install path has the same flaw. The method that installs and then starts the service returns true in every case, and the caller has no branch for the install failing. The cleanest fix is to ask the service after each action. After starting, I call getServiceState again and only report success and relabel the button if it is running; otherwise I show "任务启动失败". After stopping, if getServiceState still reports running, I show "任务关闭失败" and return, leaving the label alone. The install method returns ISWindowsServiceInstalled() instead of true, and the caller gains an else that shows "安装失败". I prefer this to changing OpenOrCloseService to return a status, because the service state is the real truth and other callers are left as they are.

The install process is started with a hardcoded C:\Windows path. InstallService tests existence through InstallUtilPath, and the existence check and the started process must point at the same file. So I build the path from Environment.SystemDirectory.Substring(0, 3), which is the system drive root. InstallUtilPath probably needs a look to confirm it is built the same way.

Config validation looks for any XmlNodeType.Text node and splits its value. An empty backpathList element has no text node, so the "备份列表不能为空" check never runs, and any other text node would be taken as the list. I match the backpathList element by LocalName instead. Then I read it with ReadString, trim it, and split with RemoveEmptyEntries. A blank or comma-only list then yields zero paths and fails as it should. When the saved schedule is weekly, the loader only sets saved days, so days ticked earlier on screen survive. I clear every ckbWeek item first. In one catch that currently only writes the error log, I also show "发生错误：" with the message so the user sees it.

One more point: the log helper's catch calls WriteInfoLog when writing a log fails. For an info log that cannot be written, this goes back down the same failing path. It should call WriteErrLog so the exception lands in the Error log.

Tests should cover the start button with the service registered but its program missing. The message should be "任务启动失败" and the label should stay "启用任务". After the program path is restored, the same button should show "任务启动成功", and stopping should show "任务关闭成功". The whole message sequence should be asserted in order. A separate test should block the Info log location and check that an IOException appears in the Error log.